The network-configuration window in the SampleNKHW_CS sample refers to the ZK, ControlID and unknown hardware types by names that do not match the `NKHWHardwareType` members the component library exposes. The sample should build against that library again, with ZK and ControlID terminals handled exactly as before. Broadcast must still be refused for both. Both must still preselect the current address. ControlID must still show the server port. Serials starting with "ZK" or "ControlID" must still be recognised. This matters because the sample is how integrators learn the API, and its tests need it working.

The configuration window branches on the terminal's hardware type in several places. When it sets up the view for ControlID, it shows the netmask and gateway fields and the port box. For both ZK and ControlID, it preselects `RdbCurrentIP` and clears `ChkUseThisMachine`, because broadcast is rejected for those models. For ControlID it splits `Terminal.ServerIP` at the colon into address and port. It also guesses the type from a serial number by prefix and falls back to an unknown type. In `BtnConfigure_Click` it refuses broadcast for ZK/ControlID, and it refuses a gateway change for ZK. All of these checks use `NKHW_zkteco`, `NKHW_controlID` and `NKHW_unknown`.

The `NKHWHardwareType` enum the sample compares against is probably the interop type in ZenvoBex, the one the terminal's `HardwareType` property returns. That enum spells these members `nkhwZK`, `nkhwControlID` and `nkhwUnknown`. The terminal simulator's setup also names a terminal type as `nkhwZK`, which fits. I'll confirm those member names in the interop declaration before relying on them.

I could add local aliases or cast integer values to keep the old spellings, but that hides the real API from anyone reading the sample, and an integer cast breaks silently if the enum order differs. Using the library's own member names is the honest fix. Each comparison keeps its logic and only the identifier changes.

Other members such as `NKHW_atlaMA` keep their current spelling, and I still need to check that they exist under those names too. I should also search the rest of the project for the old names, since the main form or other dialogs probably compare against them as well. The logic itself stays the same, including the "3:" prefix, the "ZK" and "ControlID" prefixes, the fallback to the unknown type, and both result texts.

A test should pin down three things. A serial like "ZK5001" maps to the ZK type. Choosing broadcast for a ZK terminal sets `LblResult` to "Broadcast not supported for ZK/ControlID" and returns without sending anything. A ControlID terminal makes the port label and box visible.